The config space page tests are unreliable when they run in the same process as the other window tests. Mono's WinForms serves only one UI thread per process, but each test starts its own short-lived STA thread, so the instrument's change events can end up on the wrong thread or arrive late. When a late event reaches the page, it reacts to a stale or half-written config space instead of the values the test set up. The tests should run together, in any order, and each page should show exactly the config space its test wrote.

Several test classes have their own OnUiThread. It starts a fresh STA thread, runs the body, joins the thread and rethrows any failure. Mono's synchronization context posts to whichever thread made the first control, so after the first test's thread ends, later tests' windows and the instrument's event posts probably disagree about which thread is the UI thread. My fix is to run all window work on one long-lived background STA thread fed from a queue. Each OnUiThread, and the page helpers in the other test classes, will hand its body to that thread and wait for it. The timers that close dialogs also need a check that skips forms with InvokeRequired, because forms that belong to another thread may still be open.

Even on a single UI thread, WithPage has an ordering problem. It writes the config space with ConfRegWrite and ConfRegMaskWrite while the session is still bound. The ConfigSpaceChanged events are posted to the UI thread, so they are only handled after bindToPort has run again, and the page then reacts to them on top of its fresh read. To avoid this, I will unbind first with bindToPort(null, 0, null, TOUPSTREAM), so nothing on the page listens while the values are written. I will count one expected event per value and per mask, decrement the count from a handler, and pump Application.DoEvents every 10 ms for at most 500 rounds until the count reaches zero. Then I will unhook the handler and rebind, and the page reads and analyses the final state.

The count assumes each write raises exactly one event. If a write raises none, for example because the value does not change, the loop simply times out and the test goes on. That costs time but does not hang. I still need to confirm that bindToPort accepts a null exerciser for unbinding. The tests should check that the page shows exactly the written values and masks, whichever tests ran before it.